The debug tests only check the Cheats > Teleport menu and the terrain cheats. Nothing checks that Toggle Shark and Respawn leave one live shark that is still published and that the camera follows. Nothing checks the occlusion rule for fish flocks either: a flock whose fish reach into a cell that is still shown must stay on until none of its fish do. Both can break without any test failing. I want tests that play an Arcade game the way the debug script does and pin down both behaviours. That needs a teleport spot where the flock edge case actually happens.

Today the teleport test expects exactly three menu entries, Reef, Wreck and Trench. It presses the up arrow and expects the highlight to wrap to the last entry, Trench. The level setup is getting a fourth teleport point west of the flocks, at about (-200, 40), and Trench moves inside the portals. Because the menu lists points in order, the expected list grows by one entry. The wrapped highlight now lands on the new last entry, so that assertion changes with it. The rest of that test, including the left arrow going back to Cheats, stays as it is.

For the cheats, I need a game that is really in play with a published shark. I don't want to build that state by hand, so I'll feed the same command lines the debug-cheats script uses through Example.Program.Command: wait through the front end, click Arcade, click Play, then head 0 0. I'll run until the state is InGame and the DataRef<Shark> is valid, then open the menu with F1 and choose Cheats. Both new tests need this, so it goes in one shared helper.

The Toggle Shark/Respawn test holds the first shark and checks that toggling deactivates its GameObject. It then goes back with the left arrow and chooses Respawn. The likely failures are these: the game treating a missing shark as the end and quitting, the old shark lingering, or the new shark not being published. So I set Engine.OnQuit to record any quit. After 120 frames I assert:
- no quit happened;
- the old shark compares false, meaning it was destroyed;
- the published shark is a new, active one of the same Type;
- exactly one Shark exists;
- the CameraFollow rig is within 10 units of it, which shows the camera picked up the new shark.

For the limbo test I read OcclusionManager's private flocksInLimbo list by reflection. The watch helper added on the level side does the same, so I'm not adding a public accessor to game code only for tests. From the new point, the cells at x 0..100 are hidden and the cells at x -100..0 stay shown. The sardine flock's root is at x 0 but some fish sit at x < 0, so it should go into limbo and stay active. The puffers have no fish there and should simply switch off.

Catching the sardines in limbo once is not enough, because that could be a single passing frame. So after it first appears I run 60 more frames and check again that the sardines are in limbo and their flock object is active, while the puffers are off. Then I teleport to Wreck at (-250, 300), where no shown cell holds a sardine. The sardine flock should switch off within 120 frames and leave the limbo list. That proves limbo ends, not only that it starts.

The flock objects come from Example.Build.SceneRoots for the main level: the "Flocks" root and its named children. I use the FishFlock component under SardineFlock as the item I look for in the list. All waits use RunUntil with frame limits or run a fixed number of frames, so a regression fails the test instead of hanging it.